Spinning the character wheel can crash when a spin starts before the wheel's rotation ranges have been set up. Closing the wheel also leaves stale references to the destroyed unlocked particle effects behind. A spin should always work, and reopening the wheel should start clean.

Today the spin method sets IsActive and at once indexes minRot and maxRot with catToSpinFor to work out the degrees. If minRot has never been filled, that lookup fails, which probably means a spin can come in before the wheel is built. I plan to build the wheel lazily: when minRot is null I call AssembleWheel first. I only check minRot because it is probably filled together with maxRot, but I still need to look at AssembleWheel to confirm that it sets both. I prefer this to forcing setup from every caller, because the spin method is the one place that needs the data. Other files may still need to change so the wheel is assembled or reset where expected.

In the close path, the GameObjects in the loop are destroyed, but UnlockedParticles keeps its entries, so a later open would see destroyed objects. I clear the list right after the destroy loop. A test should check two things: a spin with no prior setup still gives a rotation inside the category's range, and after closing, UnlockedParticles is empty.